The download progress bar for a file does not track the actual download: its binding points at the progress bar itself, not at the downloader. Also, an exception in the cancel/cleanup work on the main thread goes unlogged and can take the app down. The bar should reflect real download progress, and failures in that cleanup should be recorded instead of crashing.

Right now the binding on FileProgressBar.ProgressProperty uses Path "Progress" with Source set to FileProgressBar. That makes the bar read its own Progress, so DownloadProgressConverter never sees the downloader's value. The source should be FileViewModel.IMFileDownloader, which probably exposes a Progress property that changes during the transfer. The converter may still need the bar, perhaps to update visibility or to hit the XAML trigger at 1, so I'll pass FileProgressBar as the ConverterParameter instead of dropping it. I still need to check that the converter reads the bar from its parameter.

The second problem is the Device.BeginInvokeOnMainThread lambda in the cancel path. The outer try/catch doesn't cover it, because the async lambda runs later on the UI thread. An exception inside it, such as one from Cancel or Dispose, escapes unhandled. I'll wrap the body in its own try/catch and log through IExceptionLogHelper.WriteExceptionMessageToTxt, matching the existing handler. A test should check that the bar follows downloader progress and that a failing cancel is logged rather than thrown.